Buff and debuff durations are hard-coded as the literal 20 in several places: the wizard's stun, the giant's stun, and the upgrade-granted attack-rate and damage buffs. Changing the standard duration means hunting down every literal. Every one of these should follow a single shared default duration.

The wizard's area stun calls BuffFactory.buildDebuff with a literal 20 for the duration. The giant's stun builds the same duration as (int)(1f * 20). The miner, swordsman and warrior upgrade buffs also pass 20. So one design value is copied around in slightly different spellings, and the copies can drift apart. I am putting a DefaultTime constant on BuffFactory, since that is where buffs are built, and having each call site use it. I am not adding a per-role field, because nothing here needs a different duration for each role. The stun keeps DamageType.Magic, value 0, the serial number and the OverlapSphere radius of 2f.

The role-list setup loop has a similar literal: it runs up to 9 rather than up to RoleType.None. I am tidying it in the same pass. Every other call to buildBuff or buildDebuff still needs checking for a stray 20. A test should check that the wizard's stun duration equals BuffFactory.DefaultTime.